In addMultipleChoice, the layout variables have misleading names: rheight holds the row's top position and cheight holds the column's left offset. The names should say what they hold, so the radio-button layout reads correctly and can be maintained without confusion. Behaviour must not change.

Right now addMultipleChoice places each choice control at Left = cheight and Top = rheight. The "height" names suggest sizes, but cheight is a horizontal position and rheight a vertical one. rheight starts at 20 and grows by 30 for each choice. Once a column holds per items, it records lowy, goes back to 20, and cheight moves right by cwidth + 10. I'm renaming them to top and left so they match the Top and Left properties they feed. I'm not adding named constants for 20, 30 or 10, because this pass is only about names.

Every use has to change together: the two assignments to r, the increment, lowy = top, the reset to 20, and the column advance. I shouldn't touch the arithmetic, the per calculation, or the Height check against lowy + 100. A test should build a form with several choices and a fixed across value, then check that the Left and Top of each control are the same as before the rename.